When a computer window opens, it sits wherever its rect starts out, which is probably the middle of the screen and on top of the desktop. It should open on the screen's left, clear of the desktop, so the desktop stays visible and usable. The user can still drag it anywhere afterwards.

The window-building code creates or reuses the window under ComputerUI and sets its sizeDelta to 1000 by 700. It marks it with a LayoutElement whose ignoreLayout is true, so no parent layout moves it. It then adds a title, a close button and CompDragWindow. Nothing sets its position, so it opens wherever its RectTransform already is. For a fresh Kit.UI that is probably the centre, over the desktop. A reused window keeps its previous anchoredPosition, since SetParent is called with worldPositionStays set to false.

I'll set anchoredPosition to (-460, 0) right after the size. This shifts the window left of its anchor. Because layout is ignored, nothing overrides the value. CompDragWindow probably keeps moving it from there. I'll move the comment above the block so it covers both size and position. One side effect: a reopened existing window snaps back to the left rather than to where it was last dragged. Whether -460 really clears the desktop depends on the anchors and the canvas scale, which still need a look. A test should check that a newly opened window has anchoredPosition (-460, 0), that it still ignores layout, and that dragging still moves it.